A skill that grants special skill points fails when it is used without a target. The code dereferences the target when deciding whether to give the opponent crystal recovery, so the action never finishes. Targetless skills should still grant their points and end the caster's action.

After the caster's team gets its special points through AddSpecialSkillPoint(actionManager.Skill.Struct().GetSpecial), the opponent team manager is fetched. The code then compares actionManager.Caster.Team with actionManager.Target.Team and checks Target.IsDead. The comment already says this path "needs a non-null target", but nothing enforces that. When a skill is used with a null Target, reading Target.Team throws. The caster's points are probably granted by then, but anything after the throw is skipped, and that includes marking the action as done.

The simplest fix is to require a non-null Target before the enemy-alive check. That way the opponent's recovery is skipped when there is no target, and the rest of the method still runs. I am not adding an early return, because the code after this block still has to run. I will also drop the stale "needs a non-null target" wording from the comment. A test should call DidSkill with a null target and assert two things: the player team ends at 30 + 20 special points, and the caster's IsActionAvailable is false.